The Lua wrapper for AndroidManager still calls the old SongGe receive methods, ReceiveData_SongGe_PushType and ReceiveData_SongGe. Since the SDK integration was renamed to DormeTec, Lua calls into these wrappers should reach the DormeTec receive handlers. Otherwise push-type and general data from Lua go to the outdated handlers, or the project no longer builds.

Two static wrapper functions in dradevan_Tools_android_AndroidManagerWrap each check that they got two arguments. Each takes the AndroidManager instance from slot 1 with GetUnityObjectSelf and reads a Lua string from slot 2. They then call obj.ReceiveData_SongGe_PushType or obj.ReceiveData_SongGe. The SDK naming on AndroidManager is probably moving to DormeTec, so these call sites point at method names that are being replaced. The LuaTools wrapper has the same kind of rename, with CallSdk_YouXiJiDi_Quit now calling CallSdk_AllaLor_Quit.

I'm changing only the C# call targets to ReceiveData_DormeTec_PushType and ReceiveData_DormeTec. The argument handling and the return of 0 stay the same. I'm leaving the wrapper function names and their Lua registrations alone so existing Lua scripts keep working. Regenerating the whole wrap would be a bigger change than this needs. I still need to check that AndroidManager really declares the DormeTec methods with a single string parameter, and that the Android-side sends reach them. A test should show that calling each wrapper from Lua with a string invokes the matching DormeTec handler with the same value.